Loading the game sound clips fails when it runs before the basic sounds have been loaded, because the clip storage does not exist yet. Separately, the booked-sound update bails out and zeroes its timer whenever nothing is booked. Both should behave correctly regardless of order or queue state.

In the game clip loader, the method returns early if isClipLoaded_Game is set, then walks indices from SOUNDIDX.BASIC_SOUND_END + 1 up to SOUNDIDX.MAX_COUNT. It assumes _clip already exists, and only BasicLoad allocates that array. If the game clips are requested first, _clip is null and the loader fails. I'd rather call BasicLoad when _clip is null than duplicate the allocation here, so the array is created in one place only. The catch is that BasicLoad probably also loads the basic clips, so I need to check that it is harmless to call early and that a later explicit BasicLoad does not reallocate and drop the game clips.

In the booking update, holding the lock on lbookingList, an empty list resets bookingTick to 0.0f and returns. I'm removing that branch. With an empty list the loop simply doesn't run, bookingTick keeps its value, and anything after the loop now runs on every update. I still need to check that this later code copes with an empty list. Tests should cover loading game clips before basic ones, and repeated updates with nothing booked.